The tray tests for novaVPort set up the tray by hand. Each one starts trayer with its own long argument string and waits a second for it. Each one then clicks raw screen coordinates to reach the tray icon and its menu, such as 12,12 with button 3 followed by 70,24. Every test repeats this, and nothing says what the numbers mean. If the tray layout changes, several files have to be fixed, and a reader has to guess which click is a double-click on the icon and which picks a menu entry. The tests should state their intent, and the tray geometry should live in one place.

Today the Talnodor test that closes the TCP port opens a trayer StandIn with a hard-coded geometry, sleeps 1000 ms, and only then starts the program and waits for port 40016. After that it calls Ui.ClickAt(12, 12, 1, 2) to double-click the icon. To choose "Close novaVPort" it calls ClickAt(12, 12, 3) and then ClickAt(70, 24, 1). These coordinates only work because the trayer is placed at the top left with a width of 200 and a height of 32. NovaVPortTests.TrayMenu_EndsTheProgram repeats the same setup and the same menu clicks. The geometry and the click targets belong together, so I put them together in Ui. Tray() starts the trayer and waits. DoubleClickTrayIcon and TrayMenuFirstEntry name the two gestures the tests actually use. ClickAt becomes private, and its repeat count is no longer optional, so new tests can't go back to raw coordinates.

Tray() returns the StandIn and keeps the one-second sleep inside it. Because of that, the test can stack two using statements, one for the tray and one for the program, instead of nesting blocks. It still starts the tray before the program, so the NotifyIcon has a tray to dock into. The program StandIn is disposed first and the tray after it, the same order as now. The 1500 ms settle time after the program starts stays in the test, because it concerns the program, not the tray.

The test's behaviour must not change. One double-click opens the window, and "Open TCP" logs one open. While the TCP client holds the port, the first menu entry is refused, Return dismisses the dialog, and the program is still running after 1000 ms. After that the log shows two opens, "Close TCP" gives two closes, the first menu entry ends the program within 10000 ms, and "Program stopped" is logged once. Any other tests that still call ClickAt probably need moving to the new helpers, and that still needs a look.